When several callers request a token at the same time with different users, the shared API instance can mix up credentials, so one user's request may go out with another's name or password. Each GetToken call must keep its own user and password together through the request.

Right now GetToken writes the user and password into the protected User and Password fields and then calls RequestToken against the openid-connect token endpoint. The existing comment already says the instance is shared as a singleton. CreateEncodedContent probably reads those fields when it builds the form body. So if a second thread overwrites them between the assignment and the moment the body is built, the first request goes out with the wrong credentials.

A cleaner fix would pass the credentials into RequestToken or CreateEncodedContent directly. But those are overrides of base-class members, and the fields are protected, so subclasses may rely on them. The smallest contained fix is a private lock object that covers the assignments, the request and the return. This does serialize token requests, which I accept for correctness. A test should fire concurrent GetToken calls with different users and assert that each request body carries the matching pair.